The row-count helpers set a count projection on the caller's criteria and then try to clear it with SetProjection(null). With the current NHibernate API that reset is probably rejected, so counting can fail or leave the criteria unusable for listing. Clearing must work in every helper.

Each count helper puts Projections.RowCount() on pCriteria, reads UniqueResult<int>(), then calls SetProjection(null) so the caller can list entities with the same criteria. If SetProjection takes params IProjection[], a bare null binds in normal form to the array parameter itself. The method then gets a null array instead of one null projection. Depending on how NHibernate handles that, it probably throws or does not clear the projection. Casting the argument to NHibernate.Criterion.IProjection forces the expanded form: an array holding one null element, which means no projection.

I use the fully qualified cast because some files only import Projections through the full name. I fix every helper the same way and update the comment in this one. The existing behaviour stays: if UniqueResult throws, the projection is left in place. A test should count with a criteria and then list with the same criteria, checking that entities come back, not counts.